Tiles that are already held in memory never get refreshed once they expire. Only an explicit redownload request refreshes them, so stale imagery stays on the map. Also, a redownload request can queue a tile a second time while its first download is still waiting. Expired tiles should be refreshed, each tile queued only once.

In the locked section, when `s_tiles` already holds a non-Terminated tile, the code bumps its `Generation`. It then returns the tile unless `redownload` is set, the tile is not offline and its status is not `Busy`. Expiry is only checked by `isExpired(parameters)` further down, on the path for tiles not yet in memory. So an expired in-memory tile is handed back as is. And a tile in a status that is neither `Busy` nor `Done`, probably one still queued, falls through and is downloaded again.

I will compute `mustDownload` once, before the lookup, and use it in both branches. On the cached path the tile is returned unless `mustDownload` holds, it is not offline, and its status is `Done`. Checking for `Done` rather than excluding only `Busy` covers every in-progress state at once. Offline tiles still never redownload. Tests should pin down that an expired `Done` tile is fetched again, a busy or queued one is returned untouched, and an offline one is never requeued.